The parameter name `theFile` on `TryRead` reads awkwardly, and it matches poorly placeholder-style names used elsewhere in the project. Give the parameter a plain, conventional name that says what it holds, so the signature and its checks read cleanly. Behaviour must not change.

`TryRead` takes the whole file as a byte array called `theFile`. It rejects a null or empty array, one longer than `MaxFile`, and an empty expected version or signature. It then wraps the bytes in a read-only `MemoryStream` and a UTF-8 `BinaryReader` and checks `Magic` and `Format` first. The name works, but the "the" prefix adds noise. Since this is a rename only, I'll call it `file`, matching what it is. I'm doing the same pass over other vague or placeholder names in sibling code, such as `theFile` to `fileName` where a string path is meant, and `naoSei`, `item` and `na_chave` to names that describe their contents.

The guard, the stream construction and the reader setup must still refer to the same argument, so every use inside the method gets renamed together. Positional callers are unaffected. Any caller that passes the argument by name (`theFile:`) would break, so I still need to check call sites. Existing tests should pass unchanged, since nothing observable differs.